Tidy up the graphics adapter detection code. There is a redundant list allocation that is thrown away immediately, and a helper uses a local variable named after a language keyword, which reads confusingly. Behaviour should stay the same, with the code easier to read and maintain.

When any detected adapter is an AMD card, the code builds `regeditAdapters` as an empty `List<RegeditAdapter>` and then at once overwrites it with the result of `RegeditEditor.GetInstalledGraphicAdapters()`. The first allocation is dead work and suggests, misleadingly, that the list might be filled step by step. I drop it and keep the direct assignment. One thing still needs a check: if `GetInstalledGraphicAdapters` can return null, the empty list never protected against that anyway, since it was overwritten. So nothing is lost, but `correctAmdRamValues` is worth a look.

In `getProperty`, the local holding `mo.GetPropertyValue(property)` is called `var`. That compiles, because `var` is a contextual keyword, but it is hard to read, so I rename it to `value`. The null check, the `ToString` call and the silent catch stay as they are. No test should see any change in behaviour. Existing tests of adapter detection and property reads should pass unchanged.